The TypeCatalog definition is still written against the old Globals object model. It is registered through DefinitionName and CreateInstance attributes, and it builds a TypeCatalogContainer from definition arguments. The other catalog and container definitions (DirectoryCatalog, AggregateCatalog, CompositionContainer) are moving to the extension-point type-definition model, so TypeCatalog no longer fits with them. It needs to take the same form. The catalog should be constructible from a variable number of System.Type arguments. Each listed type should stay removable on its own. Types that are not components should still be ignored, and a creation edit named "TypeCatalog" should stay available.

Right now TypeCatalogDef derives from ComposablePartCatalogDef and overrides Construct(IArguments). The constructor loops over the arguments and requires each one to be an IDefinition, throwing NotSupportedException otherwise. It marks each argument optional and passes it with its removing reference to TypeCatalogContainer.AddType. That method calls ImplicitConstruct and silently drops anything that is not an IComponent. Finally Construct registers the container on the call, and the container describes itself as "Type"/"TypeCatalog". All of this depends on MEFEditor.Globals types, such as IArguments, RemovingReference and CommonInstanceContainer, which the sibling definitions are abandoning.

I want TypeCatalogDef to follow the same pattern as DirectoryCatalogDef and AggregateCatalogDef. It gets exported as ITypeDefinition, derives from DefinitionAbstract, sets _baseType to ComposablePartCatalogDef.TypeName, and exposes a WrappedType of typeof(TypeCatalog). Its constructor declares a single native constructor taking "System.Type" and marks it parametric, the same way AggregateCatalogDef handles its catalog list. That keeps the arbitrary argument count the old code accepted. PreloadRoutines registers a static "TypeCatalog" creation edit with no argument provider, matching CompositionContainer.

In _construct I start the children list under Constants.DataField_Children. Then, for each argument, I look the type up with CallingMethodContext.FindType, treating the argument value as a string. A failed lookup keeps the existing NotSupportedException message. For removability I use ObjectModelTools.ArgumentRemover(info, i) and set IsOptional on it. The remover can be null when the argument has no writer in the source, so I guard that. Only types whose ComponentInfo is non-null get an instance created and attached through ObjectModelTools.AddChild with that remover. This keeps the old rule that non-components are ignored, and now it is checked before anything is instantiated. The method returns info.This.

A few things need checking. The argument value arriving as a string is an assumption about how parametric System.Type arguments are represented, so I should confirm what the interpreter actually passes. The old Description override and the explicit AddComponentsContainer call go away. Whatever consumed them presumably now reads children from the data field, as the other rewritten definitions do, but that consumer still needs a look. Other code still references TypeCatalogContainer, which disappears here, and any such reference has to be updated. The old Globals attributes and ComposablePartCatalogDef's abstract shape probably need reconciling across the project as well.

A test should construct a TypeCatalog with zero, one and several type arguments. It should check that only component types become children and that each child can be removed independently. It should check that an unresolvable type raises NotSupportedException. It should also check that an argument without a source writer does not crash on a null remover.